When a stop the orchestrator asked for is pending, both the host-failure handler and the stopped handler free the lane in the same way, but each spells the same steps out inline. The steps have to stay identical in both places so neither path can drift.

Right now the handler for a host failure and the handler for a stopped attempt both check disconnectPending. Each one then does the same four steps inline: it clears the flag, calls SessionGone, sets the status to TunnelStatus.Disconnected, and sets phase to SettledPhase(). After that each logs its own message and returns without a recovery verdict. Two copies of this "asked-for end" landing can drift apart, for example if one path later gains a step and the other does not. The stopped handler even carries its own comment that the other copy lacks.

I'll pull the four steps into one private method, LandAskedStop, and document there why no recovery verdict runs. I'll call it from both handlers. The per-path log lines stay at the call sites, because they differ (the attempt id plus the cause, versus "failed while stopping" with the id). The order of the steps stays the same, so the behaviour shouldn't change. Tests should check that in both paths, with a stop pending, the status ends Disconnected, the flag is cleared, and no recovery runs.